In the bulk absence entry form, validation runs in two passes over the employee grid. The second pass repaints every employee row it does not flag as white, so the yellow marking from the collision check is lost. Its error message also replaces the collision message. As a result, users do not see which employees have clashing absences. Both problems must stay visible together. Separately, if a database error occurs during the bulk insert, the transaction is left open and the error goes unhandled. The insert should roll back cleanly and show the user an error message instead.

Right now the collision pass paints clashing employee rows yellow and sets an error on dataGridView_Zamestnanci. A later loop then checks whether only unapproved absences are allowed. That loop paints its own hits yellow and resets every other non-header row to Color.White, and it calls SetError with only its own text. Because SetError keeps a single message per control, the collision text is overwritten. The white reset also wipes the earlier yellow. Any row that failed only the collision check ends up white with no explanation, and the user has no way to tell which employees to fix.

My plan is to have the collision pass remember the rows it flags, in a list declared next to the other locals. The later pass then only paints a row white if it is not in that list. When the later pass raises its own error, it puts the collision message first, followed by Environment.NewLine, whenever the list has entries, so both texts show. I could try to re-read BackColor to detect earlier yellow, but the later pass sets yellow itself, so the colour cannot tell the two causes apart. An explicit list is clearer and does not rely on paint state. The list uses reference equality on DataGridViewRow, which is fine because both loops iterate the same Rows collection. Since the list is a local created on each validation run, leftovers from an earlier run are probably not a concern, though that still needs a check. If the collision pass flags rows but the later pass flags none, the collision message set earlier stays in place, because the later pass never calls SetError.

For the insert, the loop runs inside a transaction opened with BeginTransaction, and nothing guards it. I will wrap the foreach in a try/catch. On an exception the catch rolls back, swallowing any rollback failure so that a broken connection does not mask the original error. It then disposes the transaction, closes dbConnection, shows a MessageBox with ex.Message, and returns "Error". The existing early return on Cancel and the strResult == "OK" commit path stay as they are. Callers that compare the return value probably need a look to confirm they handle "Error".

Tests should cover three cases. First, an employee who both collides and breaks the unapproved-only rule stays yellow and gets the combined message. Second, an employee who only collides stays yellow after the second pass. Third, a forced SQL failure mid-loop leaves no inserted rows and returns "Error".